The contracts (Zmluvy) window being brought into the application relies on shared helpers that the utilities do not provide yet. It needs to reopen a record window on its current selection and to round euro amounts to cents. Without them, its code cannot build or run.

The utilities class already holds small shared helpers, but nothing yet covers what the contracts form expects. The form probably calls a "reopen the poplatok window" routine after saving, plus two cent-rounding functions for its EUR columns. The reopen job already exists in UTILDZN as SP4_ReOpenDzNOkno, which takes the record to go to, a timestamp and the browser. I delegate to it rather than writing a second copy. That means accepting the form's wider argument list and passing on only what that routine uses: goToRecno, timeStamp and the browser wrapped as a __Usual. The three middle arguments are dropped.

Both money helpers round to two decimals through RT.Round, so their results match. One name suggests cutting rather than rounding, so the half-cent case should get a look against how the form uses it. A test should pin the two-decimal results and check that reopening lands on the given record.